The key-collection code calls the combined sequence of current and old key types `allTestTypes`, yet it holds localization key classes, not test types. The misleading name confuses readers. It should be named for what it holds, with behaviour unchanged, as part of a wider naming and readability cleanup.

The method filters `allTypes` twice. It keeps types in `_namespace` whose FullName is the namespace plus the type name, and does the same for `_oldNamespace`. It concatenates the two lists and loops over them, calling `SearchKeysInType(type, true)` for each and adding the result to `allKeysList`. The concatenation is stored as `allTestTypes`. "Test" has no meaning here and suggests a test fixture. I rename it `allKeysTypes`, which matches the `keysTypes`/`oldKeysTypes` pair it is built from. The foreach is the only use I can see in this stretch, and I change it along with the declaration.

This is a local rename. The concatenation order and the per-type search stay the same, so `OldKeysList` and `NewKeysList` are filled as before, and no new test is needed beyond checking that the build still passes. The same cleanup also covers the other small readability edits made alongside it, none of which change behaviour.